Each time this inner-city panel refreshes, the chest reward items are appended to the reward scroll list without the old ones being removed. Reopening or refreshing the panel therefore shows duplicated and stale rewards. After each refresh, the list should show only the current drop pool's rewards.

Right now, Refresh looks up the rewards for data.ChestPond through CODUtil.GetRewardsByDropId. For each RewardInfo it calls Utility.AddChildAsLastSibling to create an ItemRect under RewardScoll.content. Nothing ever removes the rects made by an earlier call, so the content keeps growing and old rewards sit next to new ones. I could clear every child of RewardScoll.content, but that container might hold something that isn't a reward (the RewardRect template, for example, if it lives there). Instead I'll keep my own list of the rects I create, destroy those at the start of each Refresh, and then clear the list.

Destroy is deferred until the end of the frame. That's fine here, because the new rects are added as last siblings, so layout order still works out. A test should call Refresh twice with different chest pools and check that the scroll content ends up with exactly as many reward items as the second pool has, and that none are left from the first.